A colon duration entered for a TIMESPAN value, such as "25:30", currently comes back as an empty string because any hour above 23 is rejected. Durations are not times of day and can run past a day, so hours of 24 or more should convert to seconds: "25:30" should give 91800.

In the timespan conversion, a two-part input like "12:30" is padded to hours:minutes:seconds with a zero seconds part. The padded string then goes through TimeSpan.ParseExact with an "hh" pattern, and "hh" stops at 23. Any larger hour fails the parse, and as the existing comment says, the caller then returns "". That is fine for a clock time but wrong for a duration. I could switch to TimeSpan.Parse, but it reads "25:30" its own way and changes behaviour elsewhere. It is simpler to split off the hours. I'll take them from format[0] with TimeSpan.FromHours and parse only the part after the first separator with an "mm" and "ss" pattern, then add the two.

The three-part branch reaches the same return, so its hours go through the same split. Minutes and seconds are still checked by "mm" and "ss", so a minute value above 59 should still fail. I'll fix the old comment so it no longer says large hours fail. The tests should keep "12:30" at 45000 and add "25:30" at 91800.